When registering a product with an uploaded photo, a failure while writing the photo should only produce a warning: "A foto recebida não foi gravada no Gestores: …". The product itself must still be saved, but today the photo failure probably also loses the product.

In GestoresProductRepository, the photo is written inside the same transaction as the product. The photo block already catches any non-cancellation exception and adds the warning. But the failed statement probably leaves the whole transaction aborted on the database side, so the product insert cannot be committed and the warning is misleading.

I'll put a savepoint named "produto_foto" on the transaction before the photo statements run, and roll back to it in the catch before adding the warning. The product work before the savepoint survives and commits, and any partial photo work is undone. A separate transaction for the photo would also avoid the abort. But it would detach the photo from the product's atomicity, so the savepoint is the smaller change.

The test forces a failure by setting seg_tabela.seq to 0 for est_produto_foto, then registers a product with a wide PNG. It asserts success, exactly one warning with that prefix, and that est_produto holds the barcode. It also asserts seq is still 0, which shows the partial photo work was rolled back. A finally block sets seq back to 1, since the database fixture is shared.